The message banner in the main window can either fade out or stay open, but errors always stay until closed. Callers have no way to show an error that clears itself, and every call has to spell out text and severity even for a plain success notice. The banner needs an option for an error that fades out, sensible defaults, and a clearer name for the "keep open" option, since other pages already pass `permanent:`.

Today `Hinweis(titel, text, art, bleibt)` sets title, message and severity, opens the bar, and starts the `_ausblenden` timer only when `bleibt` is false and the severity is not Error. That means an error can never clear itself, even when it is a minor one the user should not have to dismiss. The configuration page already calls it with `permanent:`, so the parameter name has to change to `permanent`. I also add `ausklingend`. It only affects errors, because non-errors fade out anyway. The condition becomes: start the timer when not `permanent` and either the severity is not Error or `ausklingend` is set. `permanent` still takes priority, so passing both keeps the message open. I give `text` a default of "" and `art` a default of Success, so a short notice needs only a title.

Any other callers that pass `bleibt:` by name have to be renamed, and that still needs a look across the project. Positional calls with three arguments are unaffected. The documentation comment has to describe both flags. A test should cover every combination: errors stay open by default, fade out with `ausklingend`, and stay open whenever `permanent` is set.